The Kundendienst detail screen no longer builds against the shared components it uses. Its calls to Popup.Show, UpdateModel and the DokumentePage constructor pass named arguments those APIs no longer accept, and it imports namespaces that are probably gone or no longer needed. The other modules are being brought in line with the same API at the same time. The detail screen should compile again and keep its current behaviour: error and permission popups with an "Ok" button, opening the Positionen and Dokumente pages, and the address, Logbuch and Anlage navigation.

The detail view model calls shared helpers in several places. Popup.Show is used for the Abhol-Ident permission message, for the errors from aiResult and downloadResult, and for the failures when opening the address, the Logbuch and the Anlage. Each of these calls passes its button caption as actionTitle: "Ok". The Positionen navigation calls UpdateModel with showLoadingOverlay: false. The Dokumente navigation builds DokumentePage with showCategoriesList: true. The file also has using directives for PrisaRo.Modules.Nachricht, PrisaRo.Action, PrisaRo.Converter and PrisaRo.Action.ActionSteps.

The shared API has moved. The neighbouring QrCode view model now passes confirmText, confirmTask, cancelText and cancelAction to Popup.Show where it used to pass okBtnTitle and okBtnClicked, and it calls PopAsync(count:) instead of options:. The AnlageDetails view model builds DokumentePage with only the model, where it used to add showFilter: true. The Ausfuehrung view model calls Toast.Show without a length argument. So on this screen the actionTitle name, the showLoadingOverlay argument and the showCategoriesList argument most likely no longer match any parameter, and the compiler rejects them. The four usings probably point at namespaces that no longer exist or have nothing this file needs.

The fix is to adapt the calls, not to add compatibility overloads back to Popup, UpdateModel or DokumentePage. The other modules are changing their call sites in the same direction, and overloads would keep two vocabularies alive for a single popup. For the Ok-only popups, confirmText is the matching name. These calls never passed a callback, so they need no confirmTask. I'll drop the extra UpdateModel and DokumentePage arguments and let their defaults apply. I'll remove the four usings, and before I do I'll check that nothing else in the file resolves through them.

Dropping those arguments may change behaviour, so I need to check it. Before, Positionen explicitly turned off the loading overlay. Whatever UpdateModel defaults to now, probably with an overlay, will apply to that navigation. I should confirm it doesn't cause a double overlay or flicker around PushAsync. The same goes for Dokumente: it used to ask for a categories list, and now the page decides for itself. I'll check that the page still shows categories, or at least that the documents still appear grouped in a way users can work with. The Positionen callback is also left without a return true, unlike the Dokumente one. I'll check that the lambda still matches UpdateModel's expected delegate type.

Nothing else in the file should need to change. The popup texts, the guards on CustomFeatures.AbholIdentErzeugen, labelId <= 0, AdrBau and the anlageId pattern stay as they are. Other modules that use the old named arguments, such as AnlageDetails, Ausfuehrung and QrCode, are being updated alongside. I'll also scan the rest of the project for any leftover actionTitle, showLoadingOverlay or showCategoriesList callers, because a single miss keeps the build broken.

To test this, the first check is simply that the project builds. Beyond that, a check on this screen should confirm a few things. Denied Abhol-Ident permission shows the message with an "Ok" button. An error from aiResult or downloadResult shows an Ok popup and stops. A missing AdrBau label stops the Logbuch from opening. Opening Positionen and Dokumente reaches the right page with the model loaded. A manual check of how the loading overlay behaves on the Positionen path, and what the Dokumente page shows, will catch any change in defaults.